The job status and job-code existence checks are tested against a canned count instead of real System_Monitor_Master rows. The tests pass even if the lookup ignores the job code or entity ID. They should prove the checks match on both.

Today JobStatusAndJobCodeChecks_AreTrueOnlyForANonZeroCount seeds System_Monitor_Master with a single "Count:int" column set to "1" and then "0". Whatever COUNT query GetSystemMonitorJobStatus or CheckIfJobCodeExist sends, the fake just hands back that number. The XML inputs `<JobCode>EOD_A</JobCode><EntityID>34</EntityID>` never affect the result, so a query that dropped its WHERE clause would still pass. I want to seed actual rows with JobCode and EntityId:int columns so the count is probably worked out from the rows and the filter. That likely depends on the fake backend evaluating COUNT over seeded rows, which I still need to confirm.

For the positive case I seed EOD_A,34. For the negative case I seed EOD_B,34 rather than an empty table. Keeping the same entity with a different code shows that a match on entity ID alone is not enough. CheckIfJobCodeExist is called once with " EOD_A " padded by spaces, so the test also requires that this input still matches the stored EOD_A. Other tests that seed a canned Count column, such as the CES_MDC_Staging import test, need the same treatment: seed real UserCode rows, none for the zero case and U1, U2 for the non-empty one.